When the server sends its event list at login, the event screens do not exist yet. The events are stored but never shown, so a buff that is already running when the player logs in stays invisible. Events that arrive before the event UI wakes should play once it does, just as later single-event pushes do.

Right now an onEventList push only fills EventNetDAO.eventListDatas; the current test only checks that the entry is kept. What actually lights the buff panel is an onEventOne push. The login list arrives before the UI scene and BuffAndDebuffEventManager exist, so nothing ever replays it. I could make the list handler show events straight away, but the screens it would touch are probably not there yet at login. Instead I'll give BuffAndDebuffEventManager a Start that walks eventListDatas, passes each entry through EventNetDAO.UpdateOne, and then clears the list. Awake only sets the singleton, so Start is the first point where the manager can act on the screens. Clearing keeps a stored event from playing twice. Single-event pushes that arrive before wake are kept in the same list, so this Start replays them too.

The event test has to change. It should push the list (buff 10001, state 0) before creating Screens, step once, then build the screens and step again. It should then pin down three things: eventListDatas is empty, the buff is shown, and its text matches. After that, the existing onEventOne push with state 1 should still hide the buff without a claim.